When a fade-in or fade-out is interrupted by another play, fade or stop call, the component still believes that fade is running. Later calls then react to a fade that no longer exists. The fade state should always match what is actually playing.

The component tracks fades with the _fadeIn and _fadeOut flags. Fades run as coroutines started by string name, so StopCoroutine("FadeIn") and StopCoroutine("FadeOut") can cancel them. Three paths cancel a fade early: the play path stops a running FadeOut, the fade-out path stops a running FadeIn, and the stop method stops both. None of them clears the matching flag. The coroutine probably only resets its flag when it reaches its own end, so after a forced stop the flag stays true. Later checks of `if (_fadeIn)` or `_fadeOut` then see a stale state. For example, they call StopCoroutine on nothing, or skip or change behaviour by mistake.

I could move the flag reset into the coroutines, but a stopped coroutine never reaches its cleanup code. So the flag has to be cleared wherever the coroutine is stopped, right after the StopCoroutine calls. In the stop method I clear both flags even if neither fade was running, which does no harm. A test should start a fade, interrupt it through each of the three paths, and check that the matching flag is false afterwards.